Several bar-editing commands in the Inventor add-in — changing a bar's axis, selecting bars for bar creation, splitting bars, and editing parametric profiles — each ask the user to pick bar occurrences. Each one then filters the picked instances down to bars with its own copy of the same code. The duplication means a change to how picked bars are recognised has to be made in four places and can drift between commands. The bar picking should be shared and behave identically everywhere. The prompts and the behaviour the user sees should not change.

Today every bar command calls InvPicking.PickInstances with its element and a prompt, then chains OfType<ContextDependentInstance<IBar>>() and either ToList or FirstOrDefault. The change-axis command takes the first bar. The create-bar selection takes all of them. The split command takes the preselection if there is one, or else picks. The parametric-profile editor in another file does the same pick and then adds a Where on the bar definition's kind. InvPicking already has a sibling pattern for panels: PickPanels wraps PickInstances and narrows to IPanel. Bars simply never got the same treatment.

I'll add a bar counterpart next to PickPanels. It takes the app, the element and the prompt, and returns a List<ContextDependentInstance<IBar>>. Unlike PickPanels, it keeps the ContextDependentInstance wrapper rather than selecting .Reference, because every caller needs the context, not just the IBar. Returning a List fits the callers that assign to list fields. The one that wants a single bar can still call FirstOrDefault. The profile editor's isOfKind filter stays at its call site, since that kind check belongs to the editor and not to picking in general. I'm not putting a predicate parameter on the shared helper.

The split command needs care. Its current expression, (preSelection ?? picked.OfType(...)).ToList(), always yields a fresh list, even for a preselection. I'll write it as preSelection?.ToList() ?? PickBars(...) so a preselection is still copied and not aliased. That matters because _SelectedBars is iterated and maybe mutated afterwards. Picking still happens only when preSelection is null. An empty preselection is non-null, so it suppresses picking, as it does today. If the user cancels, the pick probably returns nothing, giving an empty list or a null FirstOrDefault, as before.

Tests should pin down a few things. The new helper returns only bar instances from a mixed pick, in pick order. The split command never prompts when given a preselection, and it copies that preselection rather than keeping a reference to it. The profile editor still drops bars whose definition is of the wrong kind. Each command should also still show its own Text.DB prompt key.